The boss idle state's countdown field is misspelled as "Stanby". Its getter, GetAttackStandbyTime, is spelled correctly, so the two don't match. That makes the code harder to search and read. The local variable in that getter is named as if it held a count, but it actually holds a randomly chosen array index. I'd like both names fixed so they say what they mean. Behaviour must not change at all: the same idle animation, the same hit-effect timing, and the same switch to the ready state when the standby time runs out.

BossIdleProcessor keeps a private float, m_attackStanbyTime. On entry it is seeded from GetAttackStandbyTime(), which picks a random entry from the boss data's attackPeriod array. The same value is handed to the hit effect through SetHitTime. In Update the field is reduced by dt, and when it reaches zero or below the processor calls ChangeState(BossState.kReady, false). The misspelling makes a text search for "Standby" miss the field, even though the method next to it uses the correct spelling. Inside the getter, the local _count stores the result of Random.Range(0, _AttackPeriod.Length). That is an index, not a count.

I'll rename the field to m_attackStandbyTime and the local to _index, and touch nothing else. That covers the field's declaration, its assignment on entry, the SetHitTime argument, the decrement and the <= 0 comparison in Update, and the two lines in the getter. The field is private, so no other class can refer to it. The public method name GetAttackStandbyTime already reads correctly, so I leave it alone and callers elsewhere are unaffected. I could also give _AttackPeriod a more conventional local name, but I'll keep the change to the two misleading names so it stays easy to review.

Because this is purely a rename, logic and edge cases are untouched. An empty attackPeriod array behaves exactly as it does now. A test would only need to confirm that the state still moves to kReady once the accumulated dt reaches the chosen standby time. Mostly this is a compile check plus a quick look that nothing else references the old spelling by reflection or by a serialized name, which is probably not the case for a private non-serialized field.